Cover with a test the simulated camera's behaviour when its head power is off. A camera whose CHU is unpowered should not answer the CHU optical-level or CHU model-name requests. It should still answer the CCU ones. Once head power is switched back on, the CHU requests should be answered too. Without this test, a regression in the CHU/CCU split in the powered-off state would go unnoticed.

This only adds a test, and no other code file changes alongside it. I am assuming the simulator already distinguishes head power from CCU power when it answers requests. The test starts a CNA with CnalibTests.StartCna(2) and takes CnaValueArray[2]. It selects camera 2 with SendCamselCom. It then sends SendModeCampwOnCom with false, which I read as putting the head-power mode off. After that it sends SendCamPwCtrlCom with CM_REL and zeros, which probably leaves the camera powered but with its head off. I still need to check that this sequence really gives the "CCU on, CHU off" state and not a fully powered-down camera. If the camera were fully off, the CCU assertions would fail for the wrong reason.

The test runs a two-iteration loop so one body covers both states. In each pass it sends the CHU optical-level, CCU optical-level and model-name requests. It expects ChuOpticalLevel.m_valid and ChuName.m_valid to equal whether this is the second pass. CcuOpticalLevel and CcuName must be valid in both passes. At the end of each pass it turns head power on with SendModeCampwOnCom(..., true). One subtlety: the valid flags must not carry over from earlier commands. If they did, the first pass's false assertions would already fail, so the test implicitly checks a fresh start.